The progress-level enum that every compression implementation passes to OnProgress is misspelled as eIntendLevel, although it controls indentation. Anyone writing or reading an implementation runs into the typo, and it spreads to every call site. The run-partitioning routine in the iSimilarBlock implementation is also hard to follow: its locals (prum, sumu, myJ, minVal) say nothing about what they hold. I want the enum spelled correctly everywhere it is used, and those locals given names that explain the algorithm. Progress messages, their levels and the partitioning results must not change.

Every implementation reports progress through OnProgress with a message and a level taken from Implementation.eIntendLevel. In iSimilarBlock that level is Child. Other implementations use Constant, Component or Level1. The name reads as "intend" when it means indentation level, and because the enum sits in the shared implementation layer, the misspelling shows up in every plugin that reports progress. So the fix is a straight rename of the type to eIndentLevel. The member names Child, Constant, Component and Level1 stay as they are, so each call keeps the same message text and level.

I considered keeping the old name next to the new one for compatibility. C# has no enum alias, though, so that would mean a second enum plus conversions wherever OnProgress takes the level, or an overload. That adds clutter to fix a typo. It makes more sense to rename once and update every call site in the same change: iSimilarBlock, iBasic2D, iDifferentPPB, iBasic and the rest of the implementations. The declaration in the shared library and OnProgress's signature have to change too. I still need to search the whole solution for eIntendLevel, including any UI code that switches on the level to indent its log, so nothing is left referring to the old name. Any out-of-tree plugin would break on rebuild, but the compile error makes the fix obvious.

The partitioning routine in iSimilarBlock walks a channel's bytes and groups them into runs. It keeps a running sum and count, compares each byte with the integer average of the current run, and closes the run when the difference exceeds half of MinimalCutValue. The locals prum, sumu, myJ and minVal don't say any of that, and the comments already have to explain them. I'm renaming them to runCount, runSum, runStart and tolerance. With those names the conditions read as what they do, and the comments that mention the old names need the same rename. Nearby, iDifferentPPB's RGBpart actually holds only the R/Y channel, so it should become Rpart for the same reason.

This has to be a pure rename, so the edge cases the comments describe must behave exactly as before. Integer halving of MinimalCutValue stays: 20 gives 10, 1 gives 0. When runCount is 0 the current byte is its own average, so the first value never starts a run. The strict greater-than comparison against tolerance stays. The last index always closes the open run with length i - runStart + 1, even when it is outside the tolerance. A break closes the run with length i - runStart and reseeds the sum and count from the current byte. I'm not changing how the run lists are built or the order of the branches.

Nothing about the encoded format changes. The channel order Y, Cr, Cb on join and split, the PointsPerBase times PointsPerBaseDivider product for chroma, and the push order of settings and image size all stay the same. So existing compressed files should still decode.

For tests, I'd pin the partitioning output on small arrays. Cases should include a constant array, a single element, a jump exactly at the tolerance versus one past it, a MinimalCutValue of 1, and an outlier as the final byte. The run boundaries must match what the current code produces. A round-trip forward and inverse on a sample image, with byte-identical component arrays before and after the change, would confirm the format is untouched. A progress-listener test could record the messages and levels each implementation emits, to confirm the rename kept them the same.